The scene we build for the game has no ranking screen, name entry or privacy policy. It also lacks the pause, game-over and how-to menus and the title's unlock popups and wheel. The title offers only the start buttons and Share. Players can't reach the online ranking or these menus. We need them laid out with the children and paths their scripts look up, plus a Ranking button on the title.

Right now the scene setup creates the fade sprite, builds the title through Title(root) and then calls SNSUI.Build(manager). The title menu holds the three start buttons and a Share button. That Share button is made by wrapping Button in a Label call, which sets its caption. I'm adding a ranking builder and a menu builder in separate static classes, the same way SNSUI does it. The scene then only calls them: MenuUI.Build gets the manager and the title's GameObject, because it hangs the popups and wheel on the title's CreateCommonUI and UIMenu. RankingUI.Build comes after SNSUI.

The new Ranking button sits at -180, below Share at -120, and sends OnPushRanking to the title. I'm changing Share to use a Button form that takes its caption directly, so both buttons read alike. That Button overload still needs a look. OnPushRanking must exist on the title's script. A test should tap Ranking and check that the ranking panel opens and fills its grid.